Tachyon's card currently redirects and destroys itself whenever her character card is about to take 3 or more damage, no matter whose turn it is. It should only react during Tachyon's own turn, so the card's protection stops firing on other players' and the environment's turns, as intended.

In AddTriggers, the card registers a Before-timing trigger with TriggerType.RedirectDamage. It fires on any DealDamageAction whose Target is the CharacterCard and whose Amount is at least 3, and then RedirectAndDestroyResponse runs. Nothing in the criteria checks the turn, so the card spends itself on villain, environment or other heroes' turns too. That is the whole bug. The fix is to add one more condition to the same predicate: Game.ActiveTurnTaker == TurnTaker. I prefer this to checking inside RedirectAndDestroyResponse, because if the trigger's criteria are false the trigger never matches, and the engine will not show it as a pending response off-turn.

The amount check stays as it is: the Before timing still reads Amount ahead of resolution, and the comment should say the trigger now works only during Tachyon's turn. Tests should cover three cases. Damage of 3 to Tachyon on her own turn redirects and destroys the card. The same damage on another turn passes through, and the card stays in play. Damage of 2 on her turn does nothing.